The upgrade-guide arrows that point at affordable upgrade groups are meant to sit on the main menu. Today the test only checks that the first fire-rate purchase saves the guide step. It does not check that a purchase hides the arrow, that arrows stay off during a level, or that an affordable arrow comes back on the next menu visit. That return is what keeps players nudged toward upgrades.

The current test starts with 3 gems and checks which arrows show. It then opens the upgrade panel, buys fire rate, and asserts that PlayData.guide becomes 1, and it stops there. In the player scene the arrows are built under the canvas directly rather than under MainMenuPanel. That probably means they would not follow the menu's visibility, so there is nothing to test against. Moving the guide object and its arrows under the menu panel lets the test express the intended behaviour.

I'll extend the test and rename it. After the purchase, Arrow1 must be gone. Closing the upgrade panel and touching 360 428 starts the level. During play, no Arrow followed by a digit may show on screen. The test waits until the "[Umeng] FinishLevel lvl1" log line, releases, waits 14, and checks again that no arrow shows. After clicking normalCollectBtn and waiting, Arrow1 must show again. That pins down that the arrow returns on the next menu visit and is not lost for good.